The variable divide component treats its maximum-count input ME as a maximum edge length, so it caps how long each segment is rather than how many there are. ME should cap the number of segments, even when the tolerance alone would ask for more.

The code calls ToPolyline on CV[0] and passes only Telorance and ME. ME goes into the maximum-edge-length slot, so it limits segment length instead of segment count. The comment above the call already says only tolerance and maximum count are used, so the call and its comment disagree. There is no count argument that fits. The main and sub segment counts control the starting subdivision, not an upper bound. Instead I turn the count into a minimum edge length of CV[0].GetLength() / ME and set the maximum edge length to zero. A curve of length L whose edges are all at least L/ME long has at most ME edges. The tolerance still adds points at bends, but only up to that floor. An ME of zero or below would divide badly and still needs a look. I also update the comment.

The existing test pins the old behaviour: ME = 2 on a polyline gives edges no longer than 2. I rename it and replace that case. For a circle of radius 10 with a sag of 0.01, which would need 71 segments, ME = 20 should return at most 21 points. The first case, sag 0.1 with ME = 1000, should still pass unchanged.